The pet event forgets which score chests a player has claimed. Score and the free-draw flag survive a save and reload, but every chest's claimed state does not. After a reload a player could claim the same chest again, or see it wrongly displayed. Chest claims need to persist locally and reach the server along with the rest of the pet event's progress.

Right now `Save()` writes only a `PetActivitySaveData` holding `HasUsedFreeDraw` and `AllScore` under "_PetActivityData". `LoadData` reads those two fields back and then calls `RefreshChestValue()`. Nothing about the chests in `AllPetChestInfo` is stored, so after a reload every `RankChestInfo` starts fresh. It is probably only completion, derived from score, that comes back right. The received flag is lost. The server never gets this event's data at all.

I'll collect each chest's `GetSaveData()` into a list of `EDActivitySaveData` and store it under its own key, "_PetActivityChest". I'm keeping the existing score record as it is rather than folding the chests into it, so old saves still load. On load I'll skip ids that are no longer in `AllPetChestInfo` and tolerate a missing list. Matching chests get `RefreshActivity`, and that runs before `RefreshChestValue()`. For the server I need a `SavePetActivityData` on `ServerDataManager` that sends both pieces in one save.

A test should pin down several things. A single draw doesn't complete the first chest, and claiming it early does nothing. A ten-draw completes it, and claiming twice pays only once. After `Load()`, the score and the received flag persist, and the second chest stays incomplete.